When a filter row is dropped after a drag, it slides into its new slot, and the new order only applies once that slide finishes. If the user starts another drag or moves a row by keyboard or menu before the slide ends, the earlier drop is silently lost, so the list shows a different order from the one core receives. Every drop should take effect even when the next reorder starts quickly.

Right now the drop path in FilterReorder defines a local Settle that lowers the row with Lift(row, false) and calls Move(from, to) when the slot changed. With Motion on, Settle is only passed as the completion callback to Animate on TranslateY. The Running dictionary keys storyboards by target and property, and a new run stops the old one. The existing comment says that if another TranslateY run replaces this one first, the drop is not applied. So a quick second drag or a Step kills the slide, Settle never fires, and core never hears about the first move. Step and the pointer press also read IndexOf(row) against an _order that is probably stale while that happens.

My fix is to keep the pending Settle in a field, _settle. Both Step and the left-press handler invoke it before they read any index, so the earlier drop lands first. Settle clears the field as its first action, which stops a later drag or step from invoking it a second time. I'd rather do this than stop Animate from cancelling runs, because cancelling is still right for the visual slide. In the no-motion branch Settle runs at once, so the field only matters while a slide is in progress. A right press returns before invoking it, which is fine because the menu's Step call flushes it. A test should drag, drop, then step or grab again at once, and check that both moves reach core in order and that Move runs exactly once per drop.